An aged role whose style config lists young and old textures for a body part never gets the old texture applied. The age texture path loads nothing, and a failed age load may never finish. A role with, say, age 70 should show the style's old body texture, and there should be a test that proves it.

In the age modifier code, the method that gathers texture resources collects guids into texguids but then returns an empty new list, so no age textures are ever requested. When the style has only texesPath entries, the texture group loader builds a list of plain strings, while the loader apparently wants ResId values. I'll return texguids converted to ResId values with the "assetbundle" type, and build ResIds directly in the group loader. When a load fails, the branch only logs and never resolves the promise, so a caller waiting on it would hang. Resolving it with a default value lets the load finish.

For the test, the fixture package needs texture bundles to load. I'll add BodyYoung and BodyOld bundles, each declaring a Texture2D named after itself. The test then swaps in an age config whose _MainTex maps young to old and gives a blend weight of 1. It loads a 70-year-old Woman role. It should check that the single texture group is named "_MainTex" and its modTex is "BodyOld". It must also restore the original config afterwards.